The finalizer of YTriangle_Indexed_MultiMesh rethrows any exception from a child's Clear. An exception thrown on the finalizer thread can bring down the whole process. Finalization should stay quiet instead. A failed Clear during cleanup should not crash the application, and the documentation should say so.

Right now ~YTriangle_Indexed_MultiMesh calls Clear() inside a try block. Its catch wraps any exception in a new Exception, building the message from the type name, the current method name and the original message, and then throws it. That throw happens on the finalizer thread, where nothing can catch it. An unhandled exception there probably terminates the runtime, so a single child that fails to clear can kill the program during garbage collection. The summary comment even documents this as intended. I'll keep the try around Clear(), since best-effort cleanup against leaks is still the goal. The catch should take Exception without binding it and do nothing except explain why it is empty.

I considered logging the wrapped message instead. But there is no logger in view here, and formatting during finalization adds work that can fail in its own right. Catching everything and swallowing it is the conservative choice. I also need to rewrite the XML summary so it no longer claims the exception is rethrown. Any explicit Clear() called outside the finalizer still surfaces errors as before.

A test should build an instance whose child Clear throws, drop the reference, and force GC.Collect plus WaitForPendingFinalizers. It should then confirm the process survives.